Drawing classes reach the trash service through many different names for the same two jobs: getting the default area name and registering a drawn object under an area. Some of the names are unreadable. Callers should use one consistent, readable pair, so that registration and cleanup are easy to follow and maintain.

Right now, RCADSteelProfileManager takes its area from rcsys.Trash.CreateAreaName() and registers its section description with Trash.AddObject. Other classes do the same two jobs under other names. For the area there are GetOrCreateArea, CreateRnfArea and the unclear hd78Qvw9l. For registration there are AddEntity, AddEntity2Trash, Add and the unclear psNOTc54E. Every call site passes the same arguments: area name, id and an EAcadObjectType. So I am renaming, not changing behaviour.

I am settling on DefaultAreaName() and AddAcadObject(area, id, type), and updating every caller, including the drawing-factory overloads and the comment that mentions the old name. I could leave the old names as aliases, but that keeps the spread alive. Before removing them, I still need to check whether the variants really behave the same, for example whether CreateRnfArea differs. A test should confirm that objects registered under an area are removed when that area is cleared.